The colour war test loop only checks that the player's colour score equals the win count after the screen finishes animating. It never checks what the screen shows before the animation plays, nor that a colour with a win moves to the top of the scores. A regression in either would pass unnoticed. Both should be pinned down, over two consecutive wins.

Right now, each iteration of the win loop stores a win, reopens the colour war screen and waits for `season.TimeEnd` to be set. It then runs the engine for 20 seconds and asserts the final score for the colour with `SortingColorIndex` 2. After the wait, the score, crown and hexagon count could match even if the screen had started from the wrong state. That happens if it jumps straight to the new total or replays from zero on the second win. The comment says the season plays the win "from its opening state", but the assertions never observe that opening state.

I'm moving the lookup of `own` ahead of the 20-second run and asserting that its label reads `win - 1` before any animation. For the first win that is "0". For the second win it is "1", which shows the previous win is kept as the starting point. After the loop I'm asserting that `season.Scores[0]` belongs to colour index 2. That checks the winning colour leads the ordering. It assumes `Scores` is held in display order, which I should confirm.

I'm also rewriting the comment to describe this sequence. No production code changes.